The sticker-editing script has dead and redundant code that makes it harder to read. There is an empty branch on the Effectz character that holds only a comment, an if/else on screen height where both arms do the same thing, a progress dialog hidden twice in a row, and an empty else. The cleanup should make the code say what it does without any change in behaviour. The note on why Effectz deletes the last-added effect should move to where that effect is stored.

In the update loop there is an `if (characterName == "Effectz") { } else { }` whose only content is a comment. It explains that the delete button for Effectz acts on `selectedEffect`, the effect last added and kept by `attachSticker`, because a full-screen effect can't be picked by touch. The branch runs nothing, so I'll remove it. That explanation belongs with the `selectedEffect` field declaration, so I'll move it there, since that is where a reader looks to see why the field exists.

The scroll-release code tests `Screen.height > 800 && Screen.height < 1280` and sets `isScrolling = false` in both arms. The condition has no effect, so a single assignment is equivalent. The same copy exists in Edit_Script_2, and I'll collapse it there too so the two scripts stay alike. The stray `;;` in Camera_Script goes as well.

At the end of the menu-loading coroutine, `EtceteraAndroid.hideProgressDialog()` is called twice back to back. Hiding a dialog that is already hidden probably does nothing, but one call is all that's meant, so I'll keep one. The empty `else {}` after the `scale` block in OnGUI also goes.

None of this should change behaviour. A check should confirm that scrolling still stops at the same points on screens of any height, that the progress dialog still closes after the sticker menu textures load, and that deleting under Effectz still removes the last-added effect.